In the price input control, when the spread option is checked and the selected code is not an amount-only product, the checked mode stays on spread. In that case the control should switch to proportion, so the user isn't left on a mode that doesn't fit the code.

Right now, after making `_rdAmount` visible, the method only handles one case. If `_rdSpread` exists and is checked, and `CurrentCode.ProductClass` is `ProductClass.OnlyAmount`, it checks `_rdAmount`. When spread is checked for any other product class, nothing happens and spread stays selected. That leaves the selection stale for codes where spread probably isn't a valid mode.

I'll add an else branch, still inside the `_rdSpread != null` guard. When spread is checked and the code isn't OnlyAmount, it checks `_rdProportion`. I'm keeping the existing rule of touching nothing unless spread was checked, so an amount or proportion choice the user already made is preserved. I still need to confirm that `_rdProportion` can't be null at this point, because only `_rdSpread` is null-guarded. The comment above the block should describe both outcomes. A test should pin down that spread plus OnlyAmount gives amount, spread plus any other class gives proportion, and an unchecked spread leaves the current selection alone.